Model objects that carry undeclared JSON properties never compare equal unless they share the same AdditionalProperties instance. Two objects deserialized from identical JSON count as different, and their hash codes differ. Equality and hashing should depend on the content of the extra properties, across all models.

Right now Equals checks AdditionalProperties by reference, then falls back to AdditionalProperties.Equals, which is probably the default reference equality of a collection. GetHashCode likewise uses AdditionalProperties.GetHashCode. The comment in GetHashCode says undeclared properties should count toward the hash just as they do in Equals, but the content never counts. Writing a dictionary comparison by hand is one option. However, the extra data already sits in _jsonExtensionData as JSON tokens, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give structural comparison of nested values, and the two stay consistent with each other.

I keep the existing AdditionalProperties null guard and the reference short-circuit as they are. That relies on _jsonExtensionData being a JToken, which I still need to confirm in each model. The same edit applies to every generated model in EvteTo.Bindings.vSphere.Model. A test should deserialize the same JSON with an unknown field twice and assert equal objects and equal hashes. It should also check that a differing extra value makes the objects unequal.